The Manage Organizations grid crashes while rendering a row whose parent organization isn't in the loaded list. This happens for a Supervisor, whose own organization's parent is outside the list. The page should render, with the parent name simply left blank in that case.

The row's display template looks up the parent name with ManageOrgVM.Organizations.FirstOrDefault(o => o.OrganizationId == org.OrganizationParentId). It then reads .Name directly. When the parent id isn't among the loaded organizations, FirstOrDefault returns null and the dereference throws during rendering. A Supervisor probably only sees their own organization and whatever sits below it, so that organization's parent is missing from the list. That takes down the grid for that user.

The smallest fix is a null-conditional on the lookup, so AddContent gets null and writes nothing. I also need to rewrite the comment, since it currently describes the throw. I'm not loading the missing parent or showing a placeholder. An empty cell is enough, and it matches how a missing parent should read. An organization with no parent at all probably also matches nothing and renders empty.

A test should render the page as a Supervisor and check that the grid appears without throwing and that the parent cell is blank. A sysadmin rendering parent names normally should stay covered.